The key-value store held by GlobalSaveModule sits in a field called `obj`. That name says nothing about what it contains, so the module is harder to read and maintain. The field should get a name that clearly describes its role as the stored values. Behaviour must not change.

GlobalSaveModule keeps all of its global key-value pairs in one internal JSONObject field named `obj`. Set, Get, HasKey and DeleteKey all read or write it. Reset replaces it with a fresh JSONObject. Init takes the incoming JSON directly, and ToJSON returns it. The generic name hides the fact that this object is the store of saved values, so I'm renaming it to `values`. The other option would be a comment on the field, but renaming fixes the problem wherever the field is used.

The field is `internal`, so code elsewhere in the assembly may reference `obj` directly. I need to search for `obj` uses on this module and update them, otherwise the build breaks. I'll keep the null guards in Set and DeleteKey, and keep Init assigning the passed object without copying it. A simple round-trip test through Set, Get, ToJSON and Init should show the behaviour is unchanged.